The two unit resolvers for analog input block 0, one for the transducer scale units (XD_SCALE3) and one for the output scale units (OUT_SCALE3), look up their unit list attributes using a bare literal 8 as the format table selector. Nobody can tell which table that number means, and it could drift from the preference enumeration it stands for. The lookups should name the extension format table explicitly and keep resolving to the same unit list attributes as today.

Both resolvers work the same way. Each reads the units index parameter, then gets the unit list attribute through CAttributeIdTable.GetTLOAttributeId. The transducer resolver passes 315 and the output resolver passes 319, and both pass 8 as the second argument. Next, each runs the list's StartCompute if one is set, so the list is current. Last, each reads the list as a CAttrValueEnumList. The 8 is a magic number. It is meant to select the extension format table, which CDevicePreferenceAccess.formatTableSelect already names as ExtensionFormatTable.

I plan to replace the literal in both calls with that enum member cast to int. I am leaving 315 and 319 as they are, because they are item identifiers, not table selectors. This only works as a pure readability change if ExtensionFormatTable really has the value 8. I still need to confirm that in the enum definition. If the value differs, these lookups would point at different attributes and the resolved units would change. The other edits in this batch have the same aim of replacing raw numbers with named ones, such as the ComputePending flag and buffer lengths taken from the buffers themselves. A test should check that both resolvers return the same unitListAttr, and the same new unit for a sample units index, as they do today.